The tool-icon builder no longer compiles cleanly. The icon path description type needs to live in one shared place instead of this icon file, and the name `Path` in the glyph loop has become ambiguous. The icons should build and render exactly as before.

Today this file declares the `IconPath` record struct (`Data`, `Filled`, `FollowsStroke`) just above `ToolIcons` and uses it only to describe glyphs. Other code probably needs the same type, so I'm moving its declaration out of this file. I'll drop it here rather than keep a second copy, which would clash with the shared one. I still need to check that the new home keeps the same namespace, or that this file gets a matching using, so that the `glyph.Data`, `glyph.Filled` and `glyph.FollowsStroke` reads keep resolving.

The glyph loop writes `new Path { ... }` and means the Avalonia shape. With the usings around this change, `Path` probably now also resolves to `System.IO.Path` or another `Path` type, so the bare name is ambiguous. The gallery window has the same clash the other way round and qualifies `System.IO.Path`. I'll fully qualify it here as `Avalonia.Controls.Shapes.Path` and not alias it, since it's a single use. I'll leave the fill logic untouched: filled glyphs still take the outline brush when `FollowsStroke` is set and an outline exists. A test should render a tool icon with filled, follows-stroke and stroked glyphs and check that the fills and strokes come out unchanged.